Downloading a checked result from the import list doesn't return the right file. The download request is keyed on the grid row's record id rather than its file id, so users don't get the stored result file. Downloading should save the actual uploaded bytes to the chosen path and then continue to the extraction step.

In the background worker's download loop, each row with IsResult equal to "1" is fetched by passing c1FlexGrid1[i, "id"] to _client.DownLoadGc_Data. The download service probably expects the file identifier, which the grid carries in a separate FileId column. So the call resolves against the wrong key and returns nothing useful, or the wrong data. The fix is to read "FileId" from the row instead. The rest of the flow stays the same: a GUID temp folder under TempVerify, then the later extraction step.

There are existing helpers: a licensed form, Import, RefreshList, and a RunWorker that answers dialogs. With those I can write a test that imports a file, refreshes the list, sets m_StrSaveFilePath and IntLX_Tread to 2, and runs the worker. It should check that the saved file's bytes equal the imported bytes. It should also check that exactly two messages appear: one starting "下载完成" and one starting "未找到解压工具WinRar". That second message reflects a machine without WinRar, which is expected in the test environment.